The settings toggles in the test host do not behave the way the UI plug-in wires them in the editor. The receiver method runs only when a toggle is pressed. When the game itself sets a toggle, for example showing the saved language or tutorial state, the receiver never hears about it. This makes the Settings screen disagree with the real game after a restart in Arabic, or after the main menu's tutorial button is used. Each toggle's On Value Change should call its receiver, as it does in the real game.

Right now MenuToggle builds each toggle through MenuEvent, so it carries an InspectorEvent. That component's OnClick does the toggle's work. For a grouped toggle it walks every root, turns off every UIToggle in the same group and turns this one on. For an ungrouped toggle it flips the value. Then it calls the target's method. So the receiver is bound to a click, not to the value. Any code that assigns toggle.value directly never reaches SettingsEventReceiver. That is the wrong contract for settings that the game restores from prefs or changes from another button, such as ToggleTutorial.

I plan to stop routing toggles through InspectorEvent. Each toggle gets an onChange that does Engine.Call(target, method). InspectorEvent goes back to being a plain On Click forwarder. Patching InspectorEvent to also watch for value changes would keep two paths alive. Tying the call to the value is what the plug-in does, and it covers both presses and code. Because of this, the press and group handling now has to live in UIToggle itself. I still need to look at whether it already turns a grouped toggle on and the rest of its group off, and whether it fires onChange only when the value really changes.

Some edge cases need care. When a group switches, the toggle going off also fires its onChange, so the receiver may be called for it. The receiver should read the toggle's value rather than assume a press. A receiver that sets toggle values itself could re-enter, so onChange should not fire on an unchanged value. The tests should check three things. Tapping ArabicToggle and restarting with kept prefs shows the Arabic title with ArabicToggle on. ToggleTutorial from the main menu is reflected in TutorialToggle. No engine errors are logged.